When table text is assigned to cells, each cell's bounding rectangle is recomputed from its points for every OCR text block, sometimes twice per block. On tables with many cells and blocks this wastes work. Each cell's bounds should be computed once per fill, and every block should still land in the same cell as today.

Today `FillText` loops over the OCR blocks. For each block it first looks for the first cell whose `Bounds(c.Points)` contains the block's midpoint. If none does, it falls back to the cell with the largest positive intersection area, calling `Bounds` on every cell again. The cost grows with blocks times cells, and the bounds themselves do not depend on the block. I'll compute a list of (Cell, Rect) pairs once before the loop and run both lookups against it. The list keeps the order of `cells`, so "first containing cell" still means the same cell.

One subtlety: `FirstOrDefault` over a list of value tuples returns a default tuple, not null. Its `.Cell` is null when no cell matches, since `cell is not null` is checked later, which implies `TableCell` is a reference type. So the `??` fallback still fires. `MaxBy` on an empty sequence of value tuples throws `InvalidOperationException` instead of returning a default, so a block that overlaps no cell still throws, just as it does today. A test should check three cases: midpoint-inside assignment, the largest-overlap fallback when the midpoint lies in no cell, and a block outside every cell throwing `InvalidOperationException`.